When a report's data is filtered on a double or date value, the filter text depends on the machine's regional settings. On locales with a comma decimal separator or a different date order, filtering gives wrong results or fails. Filtering should work the same on every locale.

The code builds a filter string by switching on the value's type name. For System.Double and System.DateTime it calls plain val.ToString(), which uses the current culture. On a Polish or German system a double comes out as "1,5" and a date as "31.12.2024 00:00:00". The filter syntax reads numbers and dates in the invariant culture, so these strings are misparsed or rejected. Int32 is fine because it has no separator, and Boolean is already written as 1 or 0.

The smallest fix is to cast the value and format it with CultureInfo.InvariantCulture in just those two branches. I won't change the thread culture around the call, because that would leak into everything else. I'll add a comment saying the filter syntax is invariant. A test should run the filter under a comma-decimal culture and check that a double like 1.5 and a date both match the right rows.